The end-to-end tests boot the tiny level from the main menu and cover paying for a room, picking up and dropping with the hand, and digging. Nothing yet checks the outcomes that make a game a game. A monster should fight an enemy once a way to it is dug. A destroyed dungeon heart should end a single-player game as lost. On the two-player multi_201 map, a player who reaches the victory points should win while the other loses. These need end-to-end coverage so that regressions in combat and in game over are caught.

The existing test SinglePlayerFromTheMenuBootsTinyWithTheStartGoldAndPaysARoom does the whole boot inline. It sets Engine.FixedFrameTime to 0.1f, calls Start(), and hands the scene to LoadingManager.StartGame. It then runs up to 200 frames until the loaded level is "tiny" and LoadingManager.HasGameServerStarted is true, asserts the level name, and goes on to check gold. Two of the new tests need exactly that start, so I'll move it into a static helper that ends with the level assertion. The gold test will call that helper and keep its own checks.

Frame-count loops will not work for combat or game over. The server's game time follows the wall clock, not the number of frames, so two hundred fast frames can pass with almost no game time elapsed. I'll add a small RunFor that keeps running frames, sleeping a millisecond between them, until a condition holds or a stopwatch passes a number of seconds. It returns the condition, so a timeout shows up as a failed assertion instead of a hang. Counting frames with a larger bound would only guess at the speed of the machine.

For the fight on tiny, the enemy is the single Combat owned by AIPlayer5. I first assert that its tile is not yet discovered, which shows it is walled in. The way in is tiles (5,6), (5,7) and (6,7). I'll drive the real DigTileInputMode through OnAreaPicked rather than marking tiles on the server, so the player's input path is covered too. That mode probably reads the private start field of TileRangeSelectionInputMode, so I set that field by reflection to the first tile. The wait is up to 60 seconds for the enemy's health to drop below its maximum. If it times out, the message lists which tiles did get dug, to tell a digging failure from a fighting failure. After the wait, all three tiles must be dug and some FightActivity of the player must target the enemy.

The lost case is simpler. I kill the combat of the single player's DungeonHeart and wait up to 10 seconds for the client-side GameOverManagerUI to report HasLost. Then I check the server side agrees: GameOverManager says lost, PlayerStats is no longer Alive, and the UI has not also reported a win. That guards against both flags being set at once.

The win case needs two players on multi_201, so it reuses the quick-match setup from MasterServerTests. Its FreePort and Run are private now and have to become internal. I append fresh master and game server ports to config-default.cfg and start the host's quick game. Once the host is waiting for players, I create the joiner in its own AppDomain. I pass no joiner to Run and pump joiner.RunFrame inside the predicate myself. From the host I spawn a monster in the throne room and wait until its client object exists. The hand picks it up, and RServerEvilHand.TryDrop puts it down at the single FlagPole. The victory-points field on PlayerStats is spelled VicotryPoints; the name is odd, but I use it as it is.

The test should pin down four things. The pole's sector now belongs to the host. The host's points meet CurrentGameSettings.VictoryPoints. GameOverManager reports a win for the host and a loss for Player2. Every wait goes through Run, which gives up after 10 seconds. The joiner must leave and its domain must be unloaded in a finally block, so a failure does not leak a running client into later tests.